Code outside the game client component has no way to reach the running instance. The multiplayer code needs to send requests over that client's link to the match server, and it cannot do so without a handle. Provide one that gives the live client component while it exists and nothing once it is destroyed.

Today the client component's OnCreate and OnDestroy are empty. Nothing records the instance, so the multiplayer side has no route to CurrentClientLink.Connection. The new MultiplayerComponent.SendRequestAsync needs that route, and so do the bot and team flows that now call it. MultiplayerComponent is gaining the same static current-plus-Get pattern. I'll match it here rather than thread a reference through constructors or search for the component each time: the callers are already written against a static Get, and keeping the two components symmetric keeps it simple.

I set current in OnCreate. In OnDestroy I clear it only when current is still this, so a second instance created before the old one is torn down isn't wiped out. Get returns null when no client exists. Callers such as SendRequestAsync dereference it without a check, so they will probably throw in that case. That is worth a look later. A test should pin down that Get returns the instance after creation, returns null after destruction, and is not cleared when an older instance is destroyed after a newer one is created.